Credit notes move stock in the wrong direction. When a supplier credit note (goods sent back to the supplier) is validated, its quantities are added to stock instead of taken out. Devalidating it undoes that wrong entry. Customer credit notes have the mirror-image problem. Validating a supplier credit note should remove its lines' quantities from stock, and devalidating should restore them. This keeps inventory figures correct.

Right now Update_stock for a SupplierHave calls SetProductStockAsync with MovementTypeEnum.In for every item on the credit note. It tags each movement with have.Id and have.Number. Rollback_Stock fetches the movements by have.Id and deletes only those whose TypeId is MovementTypeEnumDao.In. So the bug sits in the direction, not the bookkeeping: a supplier credit note means goods going back to the supplier, and that is an outgoing movement. I am switching the type to Out in Update_stock. Rollback_Stock has to filter on Out as well. If it still filtered on In, devalidation would find nothing and the stock would stay reduced. The doc comments need the same correction. The customer credit-note service has the opposite error (it books Out), so I am flipping that one to In in the same spirit.

A test should start with stock of 5 at a cost of 40. It then validates a supplier credit note for 2 units at 60 and expects stock of 3 with the Cmup still 40, since an outgoing movement should not re-price stock. Devalidating should bring stock back to 5. A matching customer test should show stock going from 0 to 1 on validation and back to 0 on devalidation. Rollback_Stock still calls movements.Where without a null check, so a null list would throw there. That is worth a look, but the fix does not depend on it.